The Opus wrapper's ApplicationMode and OpusControl enums use numbered names (Mode0, Mode1, Mode2, ControlRequest0 through ControlRequest37), so code that configures the encoder tells a reader nothing. A call that passes ControlRequest8 or ControlRequest22 only makes sense after counting through the enum and matching the number against the Opus request codes. I want every member to carry the name of the Opus application mode or control request it stands for. The numeric values must stay exactly as they are, because they go straight to the native encoder and any drift would change encoder behaviour.

Today ApplicationMode has three members. Mode0 is 2048. Mode1 is Mode0 + 1. Mode2 is Mode0 + 3. OpusControl starts at 4000 with ControlRequest0 and builds a chain of relative offsets up to ControlRequest17. From ControlRequest18 on, every value is written out as a literal, and those values skip numbers. The summary comment at the top of OpusControl explains the chain by naming ControlRequest2, ControlRequest8 and ControlRequest10 with their values. That comment is the only hint about which member does what, and it still gives no meaning.

The cause is simply that the members were numbered rather than named. The values already line up with the Opus constants. 2048, 2049 and 2051 are the voip, audio and restricted-low-delay applications. The 4000-range codes pair up as set and get requests: application, bitrate, max bandwidth, VBR, bandwidth, complexity, in-band FEC, packet loss percentage and DTX. After that come the explicitly numbered requests, such as VBR constraint, force channels, signal, lookahead, reset state, sample rate and final range. So I can rename each member from its value without touching any number. I will keep the relative expressions, re-pointed at the new names, so the arithmetic is identical. ApplicationMode becomes Voip, Audio and RestrictedLowDelay. The XML comments on Voip (default, tuned for voice) and Audio (tuned for music) stay as they are. I will rewrite the OpusControl summary to cite SetBitrateRequest, SetBandwidthRequest and SetComplexityRequest at 4002, 4008 and 4010.

There is a gentler route: keep the numbered members and add a named alias beside each, or mark the old names obsolete. I prefer a clean rename. Doubled members make the enum harder to read and invite mixed use. OpusControl is public, though, so any caller outside this code that uses the old names will stop compiling. I still need to check whether anything beyond the encoder class uses these enums. If something does, a short-lived obsolete alias may be worth it. Otherwise the rename is enough.

The edge cases are all in the literal block. The values are not consecutive. GetGainRequest is 4045 while its neighbours sit in the 4030s, and SetLsbDepthRequest follows at 4036. I must copy each literal unchanged rather than tidy the sequence, because the number is what reaches the native call. The same care applies to ResetState at 4028, whose name does not follow the Request suffix pattern.

The encoder setup has to follow the rename. Its default Application uses ApplicationMode.Voip, and opus_encoder_create is passed ApplicationMode.Voip. The ctl calls become SetBitrateRequest, SetApplicationRequest, SetSignalRequest, SetBandwidthRequest and SetComplexityRequest. The comment noting that create always passes the voip mode while Application is sent afterwards needs the new name too. The order and arguments of those calls stay the same, so runtime behaviour does not change. I should also search the project for any remaining Mode0, Mode1, Mode2 or ControlRequest references, including in comments.

A test should pin the numeric value of every member. Voip, Audio and RestrictedLowDelay should be 2048, 2049 and 2051. SetApplicationRequest should be 4000, SetBitrateRequest 4002, SetBandwidthRequest 4008, SetComplexityRequest 4010 and SetSignalRequest 4024. The odd literals also need checks: GetGainRequest at 4045 and GetPredictionDisabledRequest at 4043. Those checks would catch a slip in the relative chain or a "fixed" literal. A simple encoder creation and configuration round trip returning success would confirm that the native calls still receive the same codes.